The guild boss rules on the game server have no end-to-end test. Nothing checks that bosses must fall in order, that damage cannot go past a boss's remaining HP, that a defeated boss cannot be challenged again, that a player gets three challenges a day, that chances come back on a new day, that challenges close while the week is being settled, or that encouragement stops at its daily limit. A regression in any of these would change what players can do without anyone noticing. A test is wanted that drives a real server over HTTP, with a controlled clock, and pins these rules down.

The existing tests in this class check what the UI shows, such as the guild name and a damage line, but not the server rules behind guild bosses. The server can be started with GameServer.Start on a free port with its own data directory, and it exposes a settable Clock. That lets me fix the time and move it forward without waiting. Requests go to the server's Url plus "game/" and the command name. The body carries an account and a data object, and the reply holds a "data" object. I wrap that in a small helper that also fills in HeroUUID and UserHeroName, so each step of the test stays one line.

The order of steps matters, because each one builds on the last. After guildJoin with guild 1, starting LevelID 2 first must fail with "请先击败前一个首领". I then start boss 1 and report a huge Damage. The reply must cap damage at 50000, probably the first boss's full HP, and show HPRemain 0 for the first boss. Starting boss 1 again must give "该首领已被击败". That start was rejected, so it should not use a chance. Boss 1's start plus two starts of boss 2 make three, and a fourth start must give the daily-limit message. I start boss 2 twice without ending the first fight. I expect the server accepts a new start over an open one, but that needs a check before I rely on it.

Next I move the clock from 2026-12-16 midday to 2026-12-20 at 22:00. That one jump tests two things. guildBoss must report ChallengeChanceRemain back at 3, which shows the daily reset. Starting a challenge must give the settlement message, which shows that 22:00 that day falls in the closed window. I am inferring that window from the expected message, so I should confirm the server's settlement bounds match these times. If they don't, I pick a time inside them rather than change the rule.

Encouragement comes last. It runs ten times with cost 1 and the eleventh must fail with "已达今天激励上限！". I compare the Chinese messages exactly, since players see them. Each run gets a fresh, uniquely named temp directory, and I delete it after the server is disposed so the files are no longer held. No product code needs to change, and this test only fixes the rules that already exist.